The `Sprite` helper in the fast food cooking tests still carries a bulky debugging fallback that dumps recent output and runs "show Kitchen" when a path is missing. It should be a plain lookup. Separately, the hot dog ketchup test should fail if the game throws any exception during the drag.

Right now `Sprite` wraps `Find(path)` in a null-coalescing throw. The message joins the last 60 output lines, skipping those that start with "audio" or "transition", and appends the result of `Run("show Kitchen")`. That reads as leftover diagnostics from chasing a missing object, and it makes a simple accessor hard to read. I'm reducing it to `Find(path).GetComponent<Image>().sprite.name`. A missing path will then surface as an ordinary null reference instead of a custom message. That is acceptable for a test helper, though less informative when it fails.

The hot dog test checks the sausage and ketchup sprites and confirms that "Dragged Items" is empty once the bottle copy is gone. None of those checks would catch an exception raised and swallowed while dropping the ketchup. Adding `Assert.Empty(Exceptions)` at the end pins that down. I should probably confirm that `GameTest` exposes and collects `Exceptions` as I expect.